The order-details tests and the home-screen tests each have their own way of reaching a signed-in account or a basket. Order details opens the screen through the view dispatcher itself. The home tests call the user service's direct sign-in, which the app's own flow never uses. I want the tests to reach these states only the way a real user does: opening an order as the home screen's pending-order item does, "create account" on a guest order's details page, and "reorder" on an order's details page. With that in place, the service methods that only tests touch can go. The steps should be shared so every test file drives them identically.

Right now OrderDetailsTests has a private Open helper. It resolves IMvxViewDispatcher, shows an OrderDetailsViewModel request with NavigationParameters, and waits until some line contains " x". The favorite test then chains "tap Create account", "type Password s3cret" and "tap Submit" until the dialog goes away. The reorder test opens the order, taps Reorder and waits for the basket line. The home tests take a different route: they call IUserService.SignIn and pump AppDriver.Do. Because SignIn and StartBasket exist only for tests like these, the services carry surface the app itself doesn't need.

My plan is to move these flows into AppDriver as OpenOrder, CreateAccount and Reorder, each modelled on the user-facing path. OrderDetailsTests then uses them: Open becomes a thin Trimmed wrapper over OpenOrder, and the favorite and reorder tests call CreateAccount and Reorder directly. That lets the file drop its AppCore.ViewModels.User and MvvmCross.Core.ViewModels usings, which only the dispatcher call needed. I'd rather share these in AppDriver than keep per-file copies, so the home tests can sign in the same way. Their SignIn becomes CreateAccount from a guest order, followed by back, pause and resume. Their fixture gets a guest order "g" and loses the users list. IUserService.SignIn, ListFavorites and IBasketService.StartBasket are then removed, and any test that used them needs rewriting. The service-level favorite-name test goes, because it relied on SignIn.

Some edge cases matter. The reorder test's screen variable was never read, so dropping it changes nothing. Reorder still waits for the exact basket line through Until(text). CreateAccount waits for the dialog to close, and that only happens after the API answers off the main thread. The tests should still check the basket's VendorId after reorder and the favorite dialog's contents after account creation. The home tests now greet by the name of whatever order's account was made. That is probably ord-5's contact, so their expected names have to change.